When the character is set up again (for example after swapping or reinitialising), the weapon boundary guide object gets duplicated and the old ones linger in the scene. Separately, the character sometimes faces the wrong way while moving. The character should face the direction it is actually moving, and only one guide should exist.

When the character's `PlayCharacterAttribute` has a `WeaponBoundaryGuide`, the setup code instantiates a fresh copy into the `WeaponBoundaryGuide` field. It never checks whether a guide from an earlier setup is already there. Each re-run therefore leaves the previous instance orphaned in the scene, probably still positioned at 0.1 height. Before instantiating, I destroy any existing guide. That is the smallest fix. Reusing the old instance would break if the new character's prefab uses a different guide.

In the movement branch, when `currentState` is `CharacterState.none`, the code sets `frontRotate.y` from `CommonFunc.GetDegree(moveDir)`. The comment there says the character should face its movement direction. `moveDir` is probably a stale or separately maintained vector, while `dir` is the direction this branch actually works with, so I switch the rotation to `dir`.

A test should check two things. First, repeated setup leaves exactly one guide. Second, the character's yaw matches the current input direction after a change of direction.